On the enterprise income tax declaration form, the amount in txtSBJE23 is wrong whenever more than one of the three tax fields txtSBJE11, txtSBJE15 and txtSBJE19 holds a value. The amount follows only the field that was edited last, so it ignores the others and depends on the order of entry. It should always equal the combined tax of those three fields multiplied by the rate in txtSBJE22.

Right now each of the three TextChanged handlers, txtSBJE11_TextChanged, txtSBJE15_TextChanged and txtSBJE19_TextChanged, reads only its own box through getTxtValueDouble2. It multiplies that value by the rate in txtSBJE22, or by 0 when that box is blank, and writes the result into txtSBJE23 formatted "0.00". Because every handler overwrites txtSBJE23 with its own product, the field reflects whichever box changed last. That is the cause: the base should be the sum of all three tax amounts, not one of them.

The smallest fix is to have each handler compute the base as txtSBJE11 plus txtSBJE15 plus txtSBJE19 before multiplying. A shared helper that all three call would remove the repetition. For now I'm keeping the three bodies parallel and leaving the rate parsing and the output formatting untouched. That keeps the edit small and matches how the rest of the handlers in this file are written. getTxtValueDouble2 probably returns 0 for an empty box, which the sum relies on, so I still need to check that.

Edge cases: empty boxes should add nothing, and an empty rate still yields 0.00. Editing txtSBJE22 itself probably needs the same recalculation, and whatever handler covers it (if there is one) should use the summed base as well. That is worth a look. A test should enter values in all three fields in different orders, set a rate, and check that txtSBJE23 equals the total times the rate to two decimals.